A few things in the graph editor go wrong and the tests don't catch them. If I pick New and then cancel the file dialog, the canvas is still wiped, so the next Save overwrites my graph file with an empty one. Opening a file whose name has no extension, as the command line can pass, fails with an error instead of loading. I want a cancelled New to leave the graph and its file name alone, and extensionless files to open cleanly and show their bare name. The tests should also cover rotating once the background is cleared, and the summary value in the distance report.

Today MainToolbarNew_Click clears the canvas before the save dialog opens. Cancelling still leaves an empty canvas under the old file name, and a following Save writes that empty graph over the real file. The FileName setter on the canvas builds a FileInfo and removes the extension with Replace. That also strips the extension text wherever else it appears in the name. When there is no extension, Extension is an empty string, and Replace with an empty old value throws. So a path like "house" given to loadNodeMode can't open. The fixes go elsewhere: clear only after the dialog returns OK, and have the setter use Path.GetFileNameWithoutExtension, which keeps an extensionless name whole. This test file has to pin both down.

In the save/load test, after the version check, I cancel New (Ui.Answer with no file) and then Save. I assert that the three nodes are still there and that house.agx still contains a node element. That is the user-visible harm, not just the canvas state. At the end I copy house.agx to a file named "house" and call entry.loadNodeMode on it inside Ui.Answer. I assert that no dialog is raised and that the canvas's fileName field is "house".

Two smaller gaps get covered too. After clearBackground leaves BackgroundImage null, I call the rotate menu item. That exercises rotation with no background present, and a throw should fail the test. In the report test I read the distance HTML once into a local and also assert it contains "<td> = 0,67</td>". That fixes the summary figure in the existing decimal-comma formatting, so a change in how it is computed or printed shows up.